When a blank guide is chained to an image guide, swiping turns back on as soon as the blank guide closes, even though the image guide is still on screen. Swiping should stay off until the image guide ends, so the player cannot move tiles during the guide.

Today GuideBlankController's OnDestroy sets m_CanSwipeGrid to true with no condition. When guide 32 has guide 31 as its NextGuideID, the image guide probably has already raised m_StopWorking by the time the blank one is destroyed, yet the blank one turns swiping back on under it. The chained step is left with grid input enabled. The same mistake shows up in GuideDoubleController, which clears the touch lock with no condition and drops the lock that the next double-tap step's SetData set. That needs the same kind of fix.

I would rather not have each guide re-assert its lock after the previous one is destroyed. Instead, the guide being torn down should restore input only when m_StopWorking is at or below zero, meaning no other screen still holds it. The test resets m_StopWorking to 0, chains 32 to 31, and waits for the blank controller to go away. It then checks that swiping is still off while the image is present. After BtnClick and the image's close delay, it checks that swiping is back on.